The multisensor camera's pan/tilt component no longer lines up with how the CGI sender is called everywhere else. The other camera components (briveBex, Radar) go through the shared sender instance, pass an identifier argument after the CGI name, and take the status code by reference. This component still uses the old static form. Pad pan/tilt, drag zoom, continuous pan/tilt and click centering all need to post their CGI commands the same way the other components do. The existing error reporting, which fires only when a call moves from success to failure, should stay as it is.

This component posts CGI commands in six places. Two are the pad pan/tilt paths that pick "Pt_Pad_Cgi_Multisensor". One is the drag zoom path with "Drag_Zoom_Cgi_Multisensor". One is the first synchronous request in the timer start. One is the repeated request inside PanTiltClock. The last is click centering with "Click_Centering_Cgi_Multisensor". Each one calls ControlCgiSender.PostEquipmentCgi as a static method. It passes the equipment's host, port, credentials, proxy settings and health check result, then the CGI name, _args, the SSL flag and the authentication mode. The status comes back through an out int. Right after each call the code checks whether the status is non-zero and whether _error is 0, and reports only on that transition.

The sender is no longer used that way in the rest of the code. The briveBex and Radar components call it through ControlCgiSender.Instance. They pass an extra argument between the CGI name and the arguments: briveBex passes _equipment.Uid and Radar passes null. They receive the status through ref. This component is the odd one out, so its calls need to take the same form. Otherwise it probably won't build against the sender at all.

For the extra argument I'm passing null, not some identifier from the equipment. Radar uses null, and this component never sent an identifier before, so null keeps the request it builds closest to what it sends today. briveBex passes its Uid because it probably has a reason to, and I shouldn't carry that over without knowing what the sender does with the value. I still need to check how the sender handles null there, to make sure it simply leaves out whatever the identifier would add and doesn't throw.

Switching from out to ref is easy here because every local is already set to 0 before the call: httpStatusCode in five places and fhdHttpStatusCode in click centering. With ref, the sender may leave the value untouched on success instead of always writing it. That starting 0 is what makes a success read as no error, so it has to stay in place. The checks after each call stay exactly as they are, so the rule of reporting once on the move from success to failure doesn't change.

Other things have to line up as well. The sender itself carries the new signature. briveBex, including its preset entry path, which now initialises num2 to 0, and Radar are being aligned in the same pass. The camera list lookup in briveBex moves to ref too. Anything else that still calls the static PostEquipmentCgi, or passes out, needs a search across the project, because each of those will break the same way this file does.

A test should check that every path here reaches the sender with the expected CGI name, a null identifier and the unchanged _args. The pad, drag zoom, timer start, clock tick and click centering paths should each be covered. It should also check that a non-zero status from the first failure raises exactly one error report, that later failures with _error already set don't report again, and that a successful call which leaves the status untouched still counts as success because of the initial 0.